For the ZR game (002), a single cash-out press and a cash insert that starts a game arrive as their own distinct input values. Shared code that handles the generic cashout and select inputs therefore ignores them. They should count as those generic inputs, and no other input's value should change.

In this input enum, CASH_OUT_SINGLE_PRESS is declared as RELEASE + 1. CASH_OUT_LONG_PRESS and CASH_INSERT_BETWEEN_GAMES follow it in sequence. CASH_INSERT_START_GAME comes next, and AUTOPLAY is chained off it. The XR names already alias the generic members (TAKE_PRIZE = CASHOUT, PLAY = SELECT), but the ZR names are all fresh values. I want CASH_OUT_SINGLE_PRESS to equal CASHOUT and CASH_INSERT_START_GAME to equal SELECT. I can't just re-alias them and let the rest renumber, because that would shift LONG_PRESS, BETWEEN_GAMES, AUTOPLAY, TOUCH and everything after them. So I pin CASH_OUT_LONG_PRESS to RELEASE + 2 and AUTOPLAY to CASH_INSERT_BETWEEN_GAMES + 2. Those are the values they already have, which leaves RELEASE + 1 and RELEASE + 4 unused. The state and event enums also change: Game/game become GAME_IDLE, CASH_PRIMARY_BUTTON becomes BUTTON_DOWN, and LONG_PRESS_EVENT is pinned to ButtonHeld + 1.

Any switch that has case labels for both CASHOUT and CASH_OUT_SINGLE_PRESS, or for SELECT and CASH_INSERT_START_GAME, will stop compiling, so those switches still need a look. Enum-to-string output for these values may now give either name. A test should assert the two new equalities and check that the numeric values of the long press, between-games insert, AUTOPLAY and the members after it are unchanged.